Comparing two contact cards with Equals throws a NullReferenceException when either card has no customer, for example a freshly created empty card. Equals should treat missing customers the way it already treats missing persons, returning true or false without ever throwing.

Right now ContactCardDto.Equals calls CustomerDto.CustomerEquals(r2.CustomerDto.Id) unconditionally. If this card's CustomerDto is null, or the other card's is, dereferencing it throws. The PersonDto half of the expression already handles this: it counts both-null as equal, and it only calls PersonEquals when both sides are present. I'll give the customer half the same shape. Both null counts as a match. Otherwise this side must be non-null, and I call CustomerEquals with r2.CustomerDto?.Id so that a null on the other side passes a null id instead of throwing. That relies on CustomerEquals taking a nullable id and returning false for null, which I still need to check. If it doesn't, I'll add an explicit r2.CustomerDto != null guard to match the person branch.

Other DTOs probably have the same pattern, so their Equals methods need a look too. A test should pin down that an empty card compared with a card whose customer has Id 1 returns false rather than throwing. The reversed direction and the both-empty case are worth covering as well.